In the housing-change handler, a one-letter local makes it hard to see whether `IsSocial` and `FANStep0Setting.IsEnabled` follow social housing or its opposite. The fireplace subscription also has a cast that looks redundant. Both should read clearly and behave exactly as they do now.

`HousingChanged` sets a boolean `b` to whether the selected housing is not `HousingKind.Social`. It then sets `IsSocial` to `!b`, raises "IsSocial", sets `FANStep0Setting.IsEnabled` to `!b` and calls `OnHousingChanged`. The logic is correct, but the name `b` forces the reader to work out the double negation. I am renaming it to `isNonSocial` and not flipping it to a positive "isSocial" variable. That keeps the expressions and their results exactly as they are, so I can't invert a condition by mistake. The result is still that `IsSocial` and the FAN step 0 setting are true only for social housing.

In `SetDepending`, the `FireplacePresent.Changed` handler casts `Value` to `int` and then to `FireplaceInHouse`. If `Value` is already an `int`, and it probably is, the inner cast does nothing, so I'll drop it. I still need to check the declared type of `FireplacePresent.Value`. If it is some other type, casting straight to the enum could behave differently or not compile. Nothing else should need to change. A test should pin down that `IsSocial` and `FANStep0Setting.IsEnabled` are true only for Social, and that each fireplace value maps to the same enum member as before.